The scene we build from code for headless and test runs is missing much of the game's wiring. Trains have no vehicle prefab for their cars, and the board camera has no pan speeds. The clock and its speed buttons are absent. The detail panel's configuration toggles do nothing. There are no subtitles, no hints button, no save list in the pause menu, and the timeline has no time labels. As a result, the scene fails or behaves differently from the real game as soon as these parts are used. It should carry all of them, wired up as in the shipped scene.

Today the builder makes a Train prefab with a BoardTrain and a Sounds child, and nothing else. It sets up the board camera's game and render-texture cameras and leaves the move speeds at their defaults. It adds the GameGrid on the BuildGrid layer at the parent's origin. On the canvas it builds the game buttons, build bar and research tree, then modals and the detail panels' visibility flag. Anything the HUD looks up later, such as the clock, the configuration panel, subtitles, the hints button, the pause save list and the timeline labels, stays null or empty. Code that touches those fields will probably throw or silently do nothing.

For trains, I create a BoardVehiclePrefab carrying BoardVehicle, a kinematic Rigidbody2D with full kinematic contacts, and a BoxCollider2D sized 38 by 16. I put it on the ActiveBoardElement layer, wire it through WirePrefab, and assign it to the train. BoardTrain probably spawns one of these per car and relies on the collider for clicks and contacts. I still need to check that the layer name exists in the project settings, because NameToLayer returns -1 otherwise. On the camera I set MoveSpeedMinZoom to 6000 and MoveSpeedMaxZoom to 60000 so panning actually moves. I give the grid a local z of 1, which probably keeps it behind board elements for raycasts and rendering.

For the HUD, I hang a TimeInfo off the DetailPanel in a helper, rather than scattering button setup inline. It holds a BenchmarkTimePanel with its three switch children and five TimeButtons. Each button gets a multiplier of 0, 1, 5, 15 or 25, a MultiTargetButton, and a click listener for the matching TimeInfo setter. A small SpeedButton helper keeps the five identical. Under the detail panel I add the UIConfigurationPanel and bind each of its six toggles to its Toggle method through a table of pairs. A table is less repetitive than six separate AddListener calls, and the foreach variables are fresh per iteration, so each lambda captures its own call. Subtitles gets its own Canvas. HintsController gets a HintsMainButton that calls ToggleHints. PauseController gets a SaveList added with the extra false argument, which I pass as the helper expects.

The timeline needs six TextMeshPro labels with raycastTarget off, so they don't swallow clicks, plus one RectTransform line per label. I add both lists in the same loop so their indices line up.

Edge cases: these lookups use GetComponentInChildren, and only the Timeline lookup includes inactive objects. If DetailPanel, HintsController or PauseController is inactive or missing at this point, the result is null and the wiring throws. That is preferable to a half-built scene, but I need to confirm they already exist when this runs. The timeline loop also assumes TimeLabels and TimeLabelLines start empty, because it indexes TimeLabels[i] right after adding.

A test should build the scene and assert the following: the train's BoardVehiclePrefab is set, its body is kinematic, and its collider is 38 by 16. The camera speeds are 6000 and 60000, and the grid sits at z 1. The time buttons carry multipliers 0, 1, 5, 15 and 25. Flipping each configuration toggle invokes its handler. The hints button toggles hints. The save list is assigned. The timeline holds six non-raycast labels and six lines.